In the street-race tournament points calculation, the profile's stats dictionary and per-level entry carry names that say nothing about what they hold: `puttChamp` and `champLS`. Rename them so the code reads plainly, without changing how points are calculated.

`GetPoints` reads `Settings.Instance.profile.Stats` into a local named `puttChamp`. It walks `levels.levelsSequence` and skips entries whose difficulty is `Nothing` or whose name has no key in the stats. For every other level it fetches the entry into `champLS` and adds `WinCount` times `streetRaceData.pointsByDifficulty[ld.difficulty]`. The names suggest some other game's data, which is unclear and misleading. I'll call the dictionary `stats` and the entry `levelStats`, to match what they are.

This is a pure rename of two locals. The `ContainsKey` check, the `Nothing` exclusion and the multiplication stay as they are, so behaviour cannot change. I'm not switching to `TryGetValue` or restructuring the loop, so the change stays easy to review alongside the similar renames elsewhere. Any existing test of points totals should pass unchanged. The one worth keeping pins down the scoring for a mix of levels: with and without stats, and with `Nothing` difficulty.